Loading the game's data tables at startup does not work. Each table file (born, goods, skill, role, relative, place, story, txdy, cv) holds a list of records, but the loader asks the engine's JSON reader for a bare array. That reader only handles an object at the top level, so the tables come back empty or loading fails. I want every table to load its full list of records at startup so the rest of the game has its data. The JSON files may need a matching top-level shape.

In Awake, FileC sets up its singleton and calls DontDestroyOnLoad. It then fills nine static arrays by calling LoadJson.JsonType with an array type, for example Born[] for "born.json". LoadJson probably wraps the engine's JsonUtility.FromJson. That reader cannot take an array at the root, or a bare array type as its target, so these calls do not give back usable arrays. MakeSaveTables then runs with no data behind it.

The usual fix is a small serializable generic class with a single public array field. I call it JsonTable<T>, with the field named items. Each call then deserializes into JsonTable<X> and reads .items. This keeps the change inside the loading code. It also leaves every jsonXxxArr field with its current array type, so no code that reads those arrays needs to change. I could instead switch to another JSON library that reads root arrays, but that adds a dependency for a problem a few lines can solve. I need to check that the engine version serializes generic classes (2020.1 and later do); if it does not, I would need one concrete wrapper per record type. JsonTable needs the [System.Serializable] attribute and a public field, or the reader ignores it.

The data files have to change to match. Each one must become an object that holds its records under an "items" key. If the key is misspelled or missing, items comes back null without any error, so a file left in the old form fails quietly. A test should load each of the nine files and check that items is not null and holds the expected number of records, with a sample field filled in correctly.